Two problems affect PaymentMethod entities. When a newer version is merged in, a PaymentMethodName the user has changed but not yet saved gets overwritten. Also, other threads can see the lazily created repository before it has been initialized. Local edits should survive a merge, and callers should only ever receive a fully initialized repository.

Inside the lock, the lazy repository getter assigns the new PaymentMethodRepository to the shared `repository` field first and calls Initialize() afterwards. A thread that reads the field without taking the lock (probably the outer null check) can get a non-null instance that is still being initialized. My fix is to build and initialize the repository in a local variable and assign the field only after that. Whether the field is volatile still needs a look.

MergeVersions currently copies PaymentMethodName from the other entity every time. I will skip that copy when DirtyProperties contains "PaymentMethodName". A null DirtyProperties counts as clean. VersionNumber is still copied in every case, so the next save is checked against the current version. Tests should cover three cases. A dirty name must survive a merge. A clean name must take the incoming value. With DirtyProperties null, both the name and VersionNumber must update.